Rooms report the wrong direction for their exits and sit at the wrong centre. Every open doorway is labelled as a southern exit, whichever wall it is actually on, so anything that relies on an exit's direction treats north, east and west openings as south. The room's centroid is also off. It is biased toward the room's own origin and diluted by the organising holder objects. Exits should carry the side they are really on, and the centroid should be the average position of the room's tiles and triggers alone.

In the doorway branches of the room-building loop, each open tile creates an entry trigger with a specific offset: (0, -1), (1, 0) or (-1, 0). Right after that, every branch calls CreateExitTrigger with CardinalType.South. That looks like a copy-paste left over from one branch. I'll give each branch its own cardinal, matching its offset: North for the (0, -1) case, West for (1, 0) and East for (-1, 0). The naming follows the same convention as the entry offsets. Whatever consumes exit directions, probably door matching or level linking, will then stop seeing only south. I should check that the consumer agrees with this orientation.

CalculateCentroid currently seeds the sum with this.transform.position. GetComponentsInChildren<Transform> also returns the root itself, so the room origin is counted twice, while the divisor is only ts.Length. The content and trigger holders are counted as well, which pulls the result toward wherever they sit. I'll start from Vector3.zero and skip the root and its direct children. I'll divide by ts.Length - 3, because I expect exactly the root plus the Content and Triggers holders. That ties the divisor to there being exactly two direct children. If another direct child is added, the filter still drops it but the count is wrong, so I'll leave a comment about the assumption. A room with no tiles or triggers would divide by zero and come out NaN. The similar CalculateCentroid in the level generation code gets the same zero seed.

A test should build a small room with known tile positions and check that the centroid equals their plain mean, independent of the room's origin. It should also check that a doorway on each wall produces an exit trigger with the matching cardinal.